The relay properties control picks its tooltip language by comparing against an old language enum name, while the other screens now use a single shared cLanguage. It should use the same one so the language selection stays consistent and the code builds against the shared definition.

In ucRelayProperties, the language setter stores the value in InterfaceLanguage and then switches on it. It sets the Hebrew or English tooltips for pnlOn, pnlOff and pnlSch by matching against LanguageEnum.Hebrew and LanguageEnum.English. Other screens are moving to cLanguage: frmEditPackages is dropping ENLanguage for it, and the new frmMain uses it too. That leaves this control as an odd one out with its own language type. It should point at the shared one, so a single definition decides which byte means Hebrew and which means English.

The fix is to change only the two Case labels to cLanguage.Hebrew and cLanguage.English. The tooltip strings stay as they are, and so does the RightToLeft.No setting on lblTimeLeft_A_Duration_A_Package. I still need to check that cLanguage gives the same numeric values that callers already pass in. If it does not, a stored language byte would fall through both cases and no tooltips would be set. I also need to search for any remaining uses of LanguageEnum elsewhere. A test should set each language and check the three tooltip texts.